When I drag an appointment to another time slot in the calendar and then open it, the appointment form still shows the old date and times. The form should show the slot the tile was dropped on. Otherwise saving from the form quietly puts the appointment back where it was.

Today CalendarViewModel.Find takes an appointment id and returns the AppointmentModel cached in _appointments when the calendar was loaded. A drop moves the Task tile in place through base.Drop and does not reload the calendar. So the tile's Start and End change while the cached model keeps its old Date, StartTime and EndTime. The view opens the form with that stale model. Reloading after each drop would also fix it, but it costs a query and rebuilds the tiles. Find already looks up the model for the selected tile, so I'll make it take the Task itself. It will set Date to task.Start.Date, StartTime to task.Start and EndTime to task.End before returning. A tile that isn't in the cache still returns null, as it does now.

The view's single caller passes the task instead of task.AptId. I'm writing to the cached model directly, so the form edits the same object, and that probably matches how it is already used. A test should save an appointment and load the calendar. It should then move the tile's Start and End to another day and hour and check that Find returns the moved date, start and end.